The Columns grouping for the mail fetch log table in Wrench_Shared is an enum. Its members are small integers such as BODY_HTML = 1 and SUBJECT = 16. Callers that build queries or read result rows need the real column name strings, like "MAIL_ID" or "PROCESS_STATUS". Today they have to call ToString() on each member or repeat literal strings, and the integer values carry no meaning. Each member should give back its column name directly as a string, spelled exactly as it is now, so callers can pass it wherever a column name is expected.

Today Columns is an enum nested beside TABLE_NAME = 1. It has seventeen members, BODY_HTML through UNIQUE_MAIL_ID, numbered 1 to 17. Those numbers are only ordinal positions. Nothing in the lines suggests any database value matches them. Calls such as MakeParm and GetFieldValue elsewhere take column names as plain strings, like "MEETING_ID" and "STATUS". That is probably how these members are consumed too, through ToString() or through literal strings copied beside the enum. Sibling groupings are moving the same way: LinkInput, LinkOutput, LinkTables and ColumnName are all becoming static classes of string constants.

I plan to turn Columns into a static class of public const string members, each member's value being its own name. That keeps every member name callers already use and makes each one usable directly as a string. I considered keeping the enum and wrapping it in a helper that calls ToString(), but it adds indirection and does not match the sibling groupings. Const strings can also go into switch cases and attribute arguments, the way enum members could.

Edge cases are callers that cast a member to int, compare or store the number, or pass the member into a parameter typed as the enum. Those no longer compile, and every usage in the project still needs a look. TABLE_NAME stays an int; I am not touching it. A test should check that each constant equals its own name exactly, so a later typo in a value is caught, and that queries built from these constants select the intended columns.